In the monster window, the kill button runs the chest-kill flow and sends the purchase statistic even when the player cannot afford the weapon. Outside the tutorial, killing should only go ahead if the player has enough of the weapon's currency. Also, after the kill-with-item path closes the dialog, the window should no longer be considered visible.

Right now the kill button's delegate only checks that the tutorial is off. It then calls SchekKillMobChest and sends the "buy_item_kill_mob_" statistic, with no look at the player's funds. So a player short on silver or gold can still trigger the paid kill, and the analytics logs a purchase that never happened. I'll extend that condition to compare weaponInfo.GetPrice() against the matching balance from Game.getMonetaryManager(): TotalSilver for Money1 and TotalGold for Money2. I'm gating the existing branch instead of adding a separate early return. That keeps the whole paid path skipped as a unit. It still needs checking what happens in the tutorial-or-unaffordable case, probably a free tutorial kill or a prompt to buy currency.

Separately, the path that spends an inventory item closes the modal and destroys itself, but it never clears monsterWindowVisible. I'll set it to false before DestroySelf so the flag doesn't block the window from opening again.

Tests should cover a price exactly equal to the balance (allowed, since the check is >=), a balance one short (blocked), and both money types. Any other money type now fails the check, so that needs a look too.